The Solbe Noretup tool's view model has fallen out of step with the shared helpers it relies on. The teeth and teethmaster open/close helpers it calls unqualified, and the callback-style constructor it uses for the shell-objects toggle, no longer fit the reworked helper APIs, so the class needs updating to build and behave as before. Separately, resetting to the standard view currently leaves the camera on the lingual view. The tool should use the back view instead, so the user lands on the intended orientation after a reset.

Right now the view model builds `ShowShellObjects` by handing a bare async lambda to the `AsyncUIPropertyS<bool>` constructor. The lambda forwards the value to `Teethmaster.Value.SetShowShellObjectsAsync` only when a teethmaster is loaded. Loading hides the current teethmaster, closes the teeth, opens a new teethmaster from the project folder, and shows it again. Saving closes teeth and teethmaster, then asks `Teeth.GetRootLibraryFolderAsync`, then externalizes file paths of the editable teeth. The open and close calls among these go through unqualified helpers: `CloseTeethAsync`, `OpenTeethmaster`, `CloseTeethmasterAsync`. `ResetToStandardView` sets `PreferredView` to `FromLingual`.

The property constructors are being reshaped. The related view model that builds its warnings with `UIPropertyS<bool>` is dropping the `compute:` argument name, which suggests the parameter lists have changed. The plain-lambda form for the async property probably no longer binds. I'll wrap the callback in the constructor-argument object for async properties rather than lean on an overload that may be gone. The close and open helpers now live on the shared `AllEditableToothToolViewModelBases` type, so I'll call them there rather than keep local forwarders. Forwarders would only duplicate the shared code. That probably needs the `Dental.Utils` import. Bringing in that namespace, or losing the inherited member, may make the bare name `Teeth` ambiguous. So I'll spell out `VisLib.Renderer.Teeth` for the root library folder call rather than guess which one the compiler picks.

The behaviour has to stay the same apart from the view. The shell-object toggle must still do nothing while `Teethmaster.Value` is null. The load order must stay hide, close teeth, open, show, so the old teethmaster never stays on screen next to the new one. Save must still close both before requesting the root library folder, and the null-conditional externalize must still tolerate a missing `EditableTeeth` value. The only intended visible change is `PreferredView` becoming `BackView` after `base.ResetToStandardView()`. Other tool view models that called the old unqualified helpers probably need the same treatment, and that still needs a look.

A test should check that `ResetToStandardView` leaves `PreferredView` at `BackView`. It should also check that toggling `ShowShellObjects` with no teethmaster is a no-op, and that with one loaded it reaches `SetShowShellObjectsAsync` with the new value. A third check: loading replaces `Teethmaster` only after the teeth are closed.